The staff tests have no way to let the game run until a hired employee reaches a given action, such as resting after finishing a task. Tests that follow a farmer through a whole job need this. Today they would have to guess fixed wait times, which is fragile. They also need a clear failure when the expected action never comes.

The staff test fixture can find an OnlineEmployee by persistent id and read UI text. It can also drive the game with run commands like "wait 0.2", but nothing waits on an employee's state. The new farmer tests need to run a job to its end. The farmer walks to the seed box, plants, and then rests, and only after that can the test check the growbed and the box. A single long fixed wait would either waste time or risk being too short. So I'll add a protected helper on the fixture. It steps the game in 0.2-second waits until getData().getCurrentAction() equals the target action, or until the given number of seconds has passed.

After the loop, it asserts equality with Xunit.Assert.Equal. A timeout then fails with both the expected and the actual action, instead of letting later assertions fail for a less clear reason. If the action already matches, the loop never runs and the helper returns at once. Because of the 0.2 step, the real time waited can go slightly past the limit. The theory tests in the new file should probably use the same helper.